Converting UTC ticks to local time for the graph's X-axis start and end labels should go through the shared time-zone helper used elsewhere, not the date helper. That way every place that converts UTC to a user's zone gives consistent results.

When the SVG graph is drawn, the X-axis labels show the min and max dates. They come from building a DateTime out of minTicks and maxTicks and passing it to DateUtils.DateFromUtc with timeZoneId. That puts the UTC-to-local conversion in the general date helper. I want it in one time-zone utility so zone lookup and conversion behave the same everywhere. I'll switch to TimeZoneUtils.FromUtc. Its argument order is reversed, zone first and then date, so I have to swap the arguments carefully at both call sites.

Other callers of DateFromUtc probably need the same switch, and I should check whether DateUtils.DateFromUtc still has any users after that. The DateTime built from ticks has an unspecified Kind. I need to confirm FromUtc treats it as UTC and doesn't reject it or reinterpret it. A test should pin known UTC ticks and a fixed zone, including one across a DST boundary, and check that the rendered start and end labels match.